Every SolidWorks test class in the test project carries its own copy of the same setup and teardown: a temp folder, wiring `SwDocs.App` to the in-memory app, pointing the settings root somewhere, and cleaning up afterwards. The copies have drifted apart. Some redirect the settings root and put it back, and some leave it alone. The wanted outcome is one shared, consistent setup that all these tests use.

Today WorkToolsTests implements IDisposable itself. In its constructor it creates a "wt-" temp folder, assigns `SwDocs.App`, saves `SettingsLocation.LocalRoot` and points it at a "local" subfolder. Dispose undoes all of that, and a private `P(name)` joins names onto the folder. DesignCheck, PackFlow, PropertyStudio, SofaSw, BomCraft and SheetPro repeat this with small differences. PropertyStudio points the root at the folder itself. SofaSw, BomCraft and SheetPro never touch `LocalRoot` at all, so settings those tests write may land in the real local root. I am moving all of it into one abstract base class that always redirects the root to a "settings" subfolder and always restores it.

WorkToolsTests then keeps only its Toolbox preference in its own constructor. That code reads `_app` and `P`, so both have to be protected in the base, and the base's `P` has to take params to cover SheetPro's multi-part paths. The subfolder name changes from "local" to "settings". I should check that no WorkTools test relies on the "local" name. The existing tests are the check: they should still pass, and a run should leave no real settings behind.